Several xUnit test methods across the suite carry prefixes such as J8_ through J12_ in this class, and others like J6_ and J16_–J26_ elsewhere. The prefixes mean nothing to a reader, and they clutter test output. Each test should be named purely for the behaviour it checks, so that a failing test reads clearly and names stay stable as tests are added or moved.

In DbTests, five [Fact] methods open with labels from J8_ to J12_. Each label sits in front of an otherwise descriptive name, such as J11_DataSourceHandsDataSetEventsToItsLinks. The label adds no information, and its meaning is unclear to anyone reading the test runner output. The same pattern runs through RtlTests, ActionsTests, ControlsTests and WrappedControlsTests. I want to strip the prefix everywhere in one pass, so no class keeps the old convention. I am simply dropping the label rather than folding it into the name or replacing it with a trait, because the descriptive part already identifies each test. ActionsTests has two methods that both start with J26_. Once the prefix goes, their names are still distinct.

Since these are only method renames, the test bodies stay as they are, apart from one temp file name. I still need to check whether anything filters on these names, such as scripts or CI filters matching "J8_". A name-based filter would quietly stop matching. One test in WrappedControlsTests writes a temp file named after its label, J23.ico, so I will rename that file to TrayIcon.ico to keep it consistent. No new test is needed. The suite should just discover and pass the same number of facts as before.